When a clock synchronisation fails partway, for example because a device write throws, the Synchronize button and the periodic reading timer stay disabled, and the form stops polling. Also, refreshing the presence-mode controls turns writes back on even if they were off before. Both should restore their previous state.

The synchronize handler disables BtSynchronize and ReadingTimer, refreshes the form, and then runs the writes for PC time and the mask values, with Thread.Sleep(500) between steps. It only turns the button and timer back on at the end of the straight-line path. So any exception from SetMaskValue or the register writes leaves the UI stuck with no reading. I'll wrap everything after the refresh in try/finally and do the re-enable in the finally block. I don't add a catch, so errors still reach whatever handles them today.

presencemode sets allowwrite to false while it populates controls and then forces it to true. If a caller had already turned writes off, for example during a bulk load, that caller's suppression ends early and control events could write to the device. I'll save the value on entry and restore it on exit instead. That method is not wrapped in a finally, so an exception inside it still leaves allowwrite false, as it does today. A test should check that the button and timer come back enabled after a forced write failure, and that allowwrite keeps its prior false value after presencemode runs.